The app no longer builds against the current CLI bindings. The severity and script-type enum members it references have been renamed, and the update check still passes the old Terra software identifier instead of MonitoringTerra. The code needs to follow the renamed values so the error logging and self-update keep working.

In this file, the error path logs through LoggerUI.Instance.Add with ExtensionSeverityLogger.ToString(SeverityLogger.error). It then shows a MessageBox and clears m_messageError. The update worker calls UpdateVersion.installLastVersion(myVersion, ESoftwareIris.Terra, worker). The CLI enums now use PascalCase members. The severity extension already switches on SeverityLogger.Error, Event, Timer and FileLog, so the lowercase `error` no longer resolves. The update enum should identify this product as MonitoringTerra. Terra is probably the wrong package, or it has gone away.

I am renaming the references rather than adding alias values or casts. That keeps the single source of truth in the CLI enums. The same rename runs through MainWindow, where `information` becomes Info, and through the script page, where stop_monitoring becomes StopMonitoring and so on. ESystemLog now lives locally in DravoTix instead of coming from MonitoringTerraPlusPlus. Any other use of the old names still needs a sweep. A test should confirm two things: error messages log with the Error severity label, and the update request targets MonitoringTerra.